Some names in the main window's code hide what they hold. The list of accepted file types is called plain "Inputs", even though it lists file extensions, not inputs. The code that builds the formats argument reads tuple items by position, so you can't tell a checkbox from a format name. The loop that collects produced files uses an odd throwaway name. Each of these should read clearly at a glance, with the form behaving exactly as it does today.

MainForm keeps a static array named Inputs that holds lowercase extensions, from ".pdf" through ".webp". Its doc comment says only "What the user can add." The file-adding code checks each non-folder path's lowercased extension against it. A reader meeting "Inputs.Contains(...)" could think it holds paths or queued items. I'll rename it InputExtensions and make the comment say it lists the extensions of addable files. The only use I can see is the membership check, so that call site changes too. I should still search the project for any other reference before renaming.

The formats string comes from an array of (checkbox, name) tuples. It is filtered on Item1.Checked and projected to Item2. Naming the tuple elements Box and Format makes the filter and projection explain themselves without changing the result, which is still a comma-joined list of "pptx" and/or "idml" in the same order. I could pull this out into a helper or a small record, but that is more structure than two pairs need. Named tuple elements keep the same shape.

In the message handler, the loop over the "out" array stores each string in a local called produced0. The 0 suffix looks like it exists only to avoid clashing with the out variable produced. I'll call it path, and the null check and the add to _produced stay as they are. I need to confirm that no other local named path is in scope in that switch case, or the compiler will reject it. Nothing here changes behaviour, so a test only needs to confirm that the existing checks still pass. Those checks are that allowed extensions are accepted case-insensitively, that the formats argument matches the checked boxes, and that produced paths are still collected.